The toolbar handlers on AnnualForm carry names that do not match the rest of the forms. Some have numeric suffixes like Export5, Cut5 and Copy5, while others, such as CloseView and NewRecord, use wording that differs from what we want for these actions. The base form's toolbar members are being given one clear set of names, such as CloseForm, AddNew, Export, Cut and Copy. AnnualForm needs to override those names so its toolbar keeps working and reads the same as every other form.

AnnualForm overrides the toolbar hooks under the base class's current names. CloseView calls MyBase.Close. NewRecord pushes a blank Annual through AnnualView.NotifyChange. Export5, Cut5 and Copy5 forward to AnnualView. The save-and-close handler plays a sound and then calls CloseView. The numbered names are unclear and differ per form. AccountForm uses 4, AccrualForm 2, AccountTypeForm 3, and others such as PlanForm use names like ExportRecord and CutSelection. The base class is probably moving to a single set of names. Since these are Overrides, every form must follow, or the build fails because the members no longer exist to override.

I am only renaming, not adding shims or keeping the old names as forwarding overloads. A forwarding layer would keep the inconsistency alive. The bodies stay the same. The one call site inside this file, the CloseView call after the sound, has to become CloseForm too. Print and SaveAndRefresh keep their current names. I still need to check the base class and any other callers of the old names. A test should confirm that each toolbar action on AnnualForm still reaches its AnnualView method, and that save-and-close still closes the form.